In idle hours, the chiller/cold generator reports unmet demand using an auxiliary consumption value that has not yet been computed for that hour, so the reported figure is stale or zero. Separately, heat rejected upstream by cooling services is always zero or negative. Both should reflect the actual current-hour values.

In the idle branch, where nothing is delivered, lMBR is assigned from dPauxChFr before dPauxChFr is recomputed as ipRat_puiDispo * Paux_Commune at the end of the block. lMBR therefore picks up whatever dPauxChFr held before, probably the previous hour's value or its initial one. The fix is to move the dPauxChFr computation ahead of its first use rather than repeat the expression inline, so the variable stays the single source. The equivalent idle branch in the other generator file has the same ordering fault, where dTemp11 reads dPauxChFr too early, and gets the same reordering.

For IMoteur_Service_Refroidissement, Phi_Rejet uses Math.Min(0, MBR + MBA + Q_fou), which clamps the rejection to non-positive, so positive rejection is always lost. It should be Math.Max(0, …). A test should check two things. First, an idle hour after a loaded hour gives lMBR equal to ipRat_puiDispo * Paux_Commune. Second, a cooling generator with a positive MBR + MBA + Q_fou sum gives Rdim times that sum, and a negative sum gives zero.